When a building application's site is a property, filling its linked properties adds parent and child properties that have expired, because currency is checked on the wrong side of each hierarchy row. Only current related properties should become associated properties, so the application does not show stale parents or children.

In FillLinkedProperties, when SiteType is "property", the code loads Property_Parcels and PropertyAddressLinks. It then walks PropertyParents and PropertyChildren to build IAssociatedProperty entries. In the parents loop it tests p.ChildProperty.IsCurrent, and in the children loop it tests p.ParentProperty.IsCurrent. In both loops that side of the row is the application's own property, not the related one. So the filter only asks whether our property is current, and an expired parent or child passes. The fix is to swap the tests so that each loop checks the related side: ParentProperty when walking parents, ChildProperty when walking children. The comment that describes the asymmetry then goes away.

The hierarchy collections are also walked without an explicit Load, unlike the parcels and address links. So I load PropertyParents and PropertyChildren next to PropertyAddressLinks, in the same uncaptured style, and widen that comment to cover them. Capturing those results would change which errors reach the caller, so I leave that out. A test should give a property an expired child, an expired parent and a current child, then assert that FillLinkedProperties yields exactly one associated property: the current child.